Several names in this module's helpers say the wrong thing or say nothing. The using aliases for the program module and the control module are called gjjh and sub, which do not match the module names. Some locals carry a stray 流 suffix. In the function that sums the heights of the super list box items, the variable holding the item count is named as if it were a height. The companion window-path form has the same problem with t1, si1 and an out parameter named lpWindowName. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The file brings in its sibling modules through short using aliases: txt, sys, fs and zz. Two of them do not fit that pattern. mokuai_out.cx9程序 is aliased as gjjh and mokuai_out.kj1控件 as sub. For fs and zz the alias echoes the module's prefix, so a reader who sees sub.aqxg1安全修改1阻塞主线程 has to scroll up to learn that "sub" means the control module. The name sub also reads like "subitem" or "subroutine", which is confusing in code that builds ListView subitems. I will alias them as cx and kj to match the prefixes. Before that I need to confirm that no other alias or type in this file already uses those names.

The calls that go through these aliases are the blocking safe-modify calls in the list-filling routine. They clear the items, add a row, set the folder subitem and tooltip, store the row object in Tag, and finally make the list visible. There is also the one-line tstc调试弹窗 extension, which reads tsms调试模式_主弹窗提醒我 through the program alias. Each of these is a pure alias substitution. The called members and their arguments stay as they are, and so does the control each call targets.

The locals 表格类型名称流 and 条目数量流 carry a 流 suffix that means nothing here. The first is a string: the "lei" property cut to 64 characters. The second is an int: the item count read inside the lambda. I will drop the suffix. The tooltip rule is unchanged: text longer than 32 characters becomes the tooltip, anything else becomes an empty string, and a null value counts as length 0. The Tag assignment keeps its check that i is at least 0 and below the count.

The most misleading name is in the function that returns the total height of the super list box items. There a variable called 条目高度 ("item height") actually holds Items.Count. The code returns the default height when the count is zero or less. Otherwise it takes GetItemRect of the last index and multiplies that rectangle's height by the count. With the variable named as a height, rect.Height * 条目高度 reads like height times height, which is exactly the sort of line someone might "fix" wrongly. Renaming it to 条目数量 makes the formula read as height times count. Since 条目数量 is also the name of the local in the Tag lambda, I need to check that the two do not collide. They live in separate lambdas, so they should be fine. Introducing a differently named helper was an option, but that would add surface for no gain.

The window-path form needs the same treatment. The GetWindowThreadProcessId import names its out parameter lpWindowName, but the value it returns is a process ID, so it becomes 进程ID. Only the name in the extern signature changes. The entry point, the parameter order and the out modifier stay, so marshalling is unaffected. t1 holds the process path and si1 the ProcessStartInfo for Explorer, so they become 进程路径 and 启动信息. The /e,/select argument keeps its quoting around the path.

Nothing here should change behaviour, so the main check is that the project still compiles. Any other references to gjjh or sub in this file must also be switched, and I should search for them. A test should fix the existing contract of the height function. An empty list returns the supplied default. A populated list returns the last item's height times the item count, for example 12 items of 17 px give 204. A test on the list filler should check that a "lei" value longer than 32 characters becomes the tooltip, that a shorter one gives an empty string, and that each row object lands in the Tag of the matching item.